Notaries added from the Notary Entry tab and from a File Upload are stored with the wrong data. On the form, the street address the user types is lost and the Texas-resident answer is saved in its place. On upload, the license state and number come out swapped, and every address field from the street through the surety lands one slot off. These records go out to the state, so they must match what was entered. Uploads also need an option, chosen on the form, to say that the last field of each line already holds the Base64 image rather than a path to an image file.

Both entry paths end in objNotaryDataExtension.AddNotary, and the form path shows the argument order it expects. After the six identity values come license state, license number, street address, city, state code, zip, county, agency, surety, a Texas-resident value, a felony value and the Base64 image. In clsGuiServices I read cbNotTexasResident into strTexasResident and pass it where the street address belongs, and I never read tbNotStreetAddress at all. The Texas-resident answer still goes in its proper later slot through strTexasResident2. So the fix there is to drop the first read, read the street address text box instead, and pass that.

The upload path in clsFileServices.AddApplication has the same kind of fault, only worse. It passes strDriversLicenseNo before strDriversLicenseState, and it puts strTexasResident in the street slot. That pushes stringEstateAddr1 into city, city into state, and so on, until strSurety lands in the Texas-resident slot. The only real fix is to pass the arguments in AddNotary's order: state, number, address block, agency, surety, then strTexasResident, then strEstateTX and the image. What strEstateTX really means next to the felony slot is unclear from its name. I keep it where it already sits, and its meaning still needs a look.

For the image, field 17 is now always run through ToBase64 as a file path. I want the form's RadioButton2 choice to mean that the field already holds Base64, and then I pass it through untouched. I prefer that to guessing from the text whether it is a path, because a path and a Base64 string can't be told apart with any confidence. Base64 has no quotes or commas, so the existing quote stripping and Trim leave it intact. An empty field in Base64 mode reaches AddNotary as an empty string, while the comment says a missing image file adds nothing. I need to check how AddNotary handles an empty image. Nothing here checks that the text is valid Base64.

Tests should fill the Notary Entry fields, add the notary, and assert that the street address and Texas-resident value are stored apart. They should upload a line whose last field is an image path, and another, with the option set, whose last field is already Base64. Both should store the same image, with license state, number and address fields in their right places.